Level 48, the first level with the tower's TNT piece, has no in-game tutorial. Players meet the TNT with no hint that linking the cubes next to it makes it blow up, so the new mechanic goes unexplained. The level should get a tutorial display like the other lesson levels. The panel should come up a little after the level starts. Then an arrow should point at the TNT and a hand should show the cubes beside it. The lesson should end once the player links those cubes and the TNT is destroyed.

The tutorial prefab builder keeps a Levels array of the levels that get a "tutorialdisplay<level>" object, and a switch maps each display name to a builder method. Level 48 is not in either place, so its scene gets no tutorial object at all. The TNT itself is now a board piece: an AREA_DESTROYER gravity blocker with a single hit point. The lesson only has to point at it and wait for it to go.

I'll add 48 to Levels and a "tutorialdisplay48" case calling a new Level48 builder. I'm modelling it on the other single-controller builders rather than the shared Booster<> helper, because the booster rounds are built around bomb events. This lesson waits on COMBINED_CUBES followed by OBS_BLOCKER_DESTROYED, set as the DisplayElement's requiredEvents. The display gets a CountdownTimer, which TutorialController48 probably uses for the 5 s delayed panel and the 4.2 s step before the arrow. The arrow comes from the existing Arrow helper, offset down by 0.4 so it sits over the focused TNT, and is handed to the controller as arrowObject. The controller class, its timing and its placement of the hand still need a check against that type when it is written.

Edge cases: the event order matters. If the player links cubes somewhere other than next to the TNT, COMBINED_CUBES fires without OBS_BLOCKER_DESTROYED following. I need to confirm the DisplayElement waits for both events before closing rather than advancing on the first. A test should check three things: level 48 builds a tutorialdisplay48 with a CountdownTimer and a TutorialController48 whose arrowObject is set; its requiredEvents are exactly those two, in that order; and every entry in Levels still resolves to a case in the switch.